The task panel leaks resources and can crash when it is refreshed. Each reload clears the sub-task rows without disposing them, and it rebuilds the state image list again every time. A task list with only one entry throws when the website name is read. Removing a sub-task also resizes the panel even while the sub-task area is collapsed. Refreshing should be stable, should not leak, and should keep the collapsed layout intact.

In the load path, the code calls `flowLayoutPanel1.Controls.Clear()`. That detaches the sub-task controls but never disposes them, so their handles build up on every refresh. I'll dispose each child first, walking from the last index down to zero, because disposing a control removes it from the collection. The later `Clear()` then only has to handle whatever is left. The code also rebuilds `imList_state` from the bitmap resource on every load. I'll build it only when it is still null. That caches it for the lifetime of the panel rather than allocating a new list on each call. The `Count <= 2` branch reads `m_TaskList[1]` without checking, so a list with one element throws. In that case I'll fall back to an empty website name.

In the sub-task removal path, the code always sets `this.Height = 69 + flowLayoutPanel1.Height`. If the flow panel is hidden, that expands the control while it is supposed to be collapsed. I'll update the outer height only when `flowLayoutPanel1.Visible` is true. The flow panel's own height is still set. The expand and collapse code probably applies the height again when the panel is shown, but that still needs a look. Tests should cover four things: repeated refreshes leave earlier rows disposed, a single-element task list loads without an exception, the image list instance is reused across refreshes, and removing a sub-task while collapsed leaves the control's height unchanged.